The traffic car aggressiveness values in TrafficInfo are bare literals: 0.4 for mountain roads, 0.2 otherwise, and 0.1 when extra aggression is on. The race code is moving its tuning numbers into one shared place so designers can find and adjust them without searching through scripts. These values should live there too, with behaviour unchanged.

Right now TrafficInfo sets agressiveFactorMin to 0.4f when levelConfig.IsMountainRoad() is true and to 0.2f otherwise. The AggressiveFactor property returns 0.1f whenever moreAgressive is set, and agressiveFactor in all other cases. The rest of the race code, such as CheckPointManager's guide time, layer numbers and prop durations, is being moved onto named members of RaceConst. This class should follow the same pattern, so I'll add traffic constants there: one for mountain roads, one for normal roads, and one for the "most aggressive" case. I'll reference them with their current values so nothing changes at runtime.

I'm leaving agressiveFactorMax (0.8f on wide roads, 1f otherwise) as it is. I'm not sure it belongs in the same group yet, and keeping this small limits the risk. I'll keep the existing agressive spelling so the new names match the fields around them. To check, traffic on mountain, normal and "more aggressive" paths should produce the same factors as before.